The hardware information window is supposed to show the controller serial number and the device serial number, each with a copy button, but it does not show them properly. The copy button next to the controller serial number is missing, and the device serial number row (label, text box and copy button) does not appear where it belongs among the supported-chip options. Users need to see both serial numbers and copy them easily, so all of these controls should be visible inside their group boxes, aligned, and not overlapping anything.

The designer code creates btn_CopySN, label4, txb_DevSN and btn_CopyDevSN, but the Controls lists of groupBox1 and groupBox5 do not include them. groupBox1 holds only label1 and RemoteSNTbx, and groupBox5 holds the chip checkboxes such as cb_STM8, cb_STM32 and cb_GD32. I still need to check whether these four controls are added to some other parent. If they are not, they never appear. If they are, they sit in the wrong place. The device SN row is placed at a y of about 17 to 20, so inside groupBox5 it would share the top edge with the chip checkboxes. btn_CopyDevSN is at x 273 and is 74 wide, so it reaches 347, which is past groupBox5's width of 334 and would be cut off.

I will add btn_CopySN to groupBox1, and label4, txb_DevSN and btn_CopyDevSN to groupBox5. Then I will move the device SN row down so it stays clear of the chip checkboxes: label4 to y 100, txb_DevSN to 97, and btn_CopyDevSN to 96. I will also pull the button left to x 255 so it ends at 329, inside the box. I am keeping the existing controls, names and tab indices and only fixing their parent and position. Recreating them, or adding them to the form directly, would separate them from the group they describe. I should also confirm that any other parent adding these controls is removed, so each control has a single container, and check the exact checkbox positions so nothing still overlaps.

This window now opens from btn_test through btn_test_Click, which calls load and ShowDialog, and the "Select Device" button is also wired up. A test should connect the emulated box, click btn_test, and check that the reported hardware information contains both the controller serial number and the device serial number.